Several type checks in the symbol and smart label component cast a value that is already an int back to int before comparing it with an ObjectType code. This happens in the InitializeSymbol branch, the range lookup, the mirror step, the drag path and the place path. The extra casts are noise. They make a reader wonder whether the result of GetTypeOfDynamic is really an int. Please tidy these comparisons so the intent reads plainly. Behaviour must stay exactly the same: the same conditions, the same branches, and the same type codes, including the literal -773244111.

Each of these spots stores the result of MSymbolLabel.GetTypeOfDynamic in an int. The initialize branch and the mirror code use a local int iType. The drag and place paths use type, and the range lookup uses iHardware. All three are assigned straight from GetTypeOfDynamic, and iType is declared as int right there. The conditions then write (int)iType, (int)type or (int)iHardware and compare that with (int)ObjectType.igSymbol2d or (int)ObjectType.igSmartLabel2d. The range check also compares with the raw literal -773244111. Casting an int to int is an identity conversion, so the left-hand casts do nothing at runtime. They only clutter the conditions and hint that the left side might be some other type.

The cast on the right side is different, and it has to stay. ObjectType is an enum, and C# does not implicitly convert an int to an enum or an enum to an int for ==. If (int)ObjectType.igSymbol2d lost its cast, the code would not compile, or it would need the left side cast to ObjectType instead. That would move the awkwardness around, not remove it. So I keep the comparison in the int domain, which is also where the -773244111 literal lives, and strip only the redundant left-hand casts.

I considered a small helper, such as an IsSymbol predicate, because the same long condition appears in three places. The InitializeSymbol branch, the drag path and the place path all check the igSymbol2d type, CMD_MODIFYCOPY, IS_LOCKED and NO_LOCK. But they are not identical: the drag path also ORs in MSymbolLabel.g_SymbolBehaviors.Leaderline. The comments state that the place condition must match what InitializeSmartSymbol prepared. A shared helper would mean either a parameter for the leader line case or a risk of merging conditions that are meant to differ. That is a bigger refactor than this tidy-up calls for, so I leave the structure alone.

On edge cases, the only question is whether removing the cast can change which overload of == binds or how the comparison evaluates. Both sides are int before and after, so it is plain integer equality with no unboxing and no dynamic dispatch. GetTypeOfDynamic is called on dynamic objects, but its result is assigned to an int variable before the comparison, so the comparisons themselves are not dynamic. I can't see from here how iHardware and type are declared. I should confirm they are int and not, say, long or object. If one were object, dropping the cast would change compile behaviour. The compiler will flag that immediately if so.

Nothing else has to change. The ((dynamic)...).Range call, the Mirror call and the placement logic stay untouched. The GUID comments next to the branches also stay as they are. Other files in the project may use the same (int)x pattern, and they could get the same treatment later. I'm keeping this to the comparisons listed here.

For testing, there is no behaviour change to prove, so the existing tests should pass unchanged. If coverage is thin, the useful pins are simple. A Symbol2d object should still take the symbol branch in initialize, drag, place and mirror. A smart label should still take the smart label mirror path and the Range branch. An object of neither type should still fall through to the non-symbol handling when the command state is not CMD_MODIFYCOPY, the lock state is neither IS_LOCKED nor NO_LOCK, and, on the drag path, MSymbolLabel.g_SymbolBehaviors.Leaderline is off.